The DataFlow configuration writer reads files that may be encrypted, but it always saves them back as plain XML. Editing an encrypted file therefore strips its encryption. A file that was read encrypted should be saved encrypted again, and the writer should report a failure if that cannot be done.

The DataFlow write method first tries DiagEncrypt.DiagXMLDecrypt.XMLDecrypt on the path. If that fails, it falls back to XDocument.Load. It then updates the elements and calls xDoc.Save(path) no matter which way the file was read. Save writes XML text, so an encrypted file comes back from a round trip as plain text. The cause is that the result of XMLDecrypt is checked once inside the if and then thrown away. I'll keep that result in a local bool. Just before saving, when the file had been decrypted, I'll pass the document through XMLEncrypt. If that call fails, the method returns -1 without saving, so the original encrypted file is not overwritten with plain text. Plain files stay plain, and that matters because the plaintext fallback has to keep working.

The same pattern runs through the other write paths: the 15031 form, calibration, the NOx check, the splash screen, the connect form, and the infor/DTC writers. Those last ones already use their own error code 4 where this writer uses -1, so each method keeps its own return convention. Any comments that say the file is always saved as plain XML need to be rewritten. Tests should cover three cases: an encrypted file stays encrypted after a write and decrypts to the new values, a plain file stays plain, and a failed re-encryption returns -1 and leaves the file unchanged.